The engine-size limit filter in the pricing-policy limit pipeline only says whether it can run. It never actually narrows the candidate limits. Limits set for other engine-size bands therefore stay in play. Only limits with no engine-size band, or whose band covers the asset's engine size, should apply.

Right now `LimiteFiltreParTrancheCylindree` implements `ILimiteFiltre` but only has `PeutExecuterFiltre`, which returns true when the request is non-null. Nothing removes limits whose `TrancheCylindree` excludes `demande.Bien.Cylindree`, so the engine-size criterion has no effect. The sibling filters for asset age, TTC purchase price and annual mileage have the same gap. I'm giving them all the same `Filtre` over `IQueryable<LimiteAdapter>` so the pipeline treats every criterion the same way.

A limit counts as "no band" when its band is infinite at both ends. Such a limit is kept, and otherwise it is kept only when `IsInRange` holds for the engine size. I rely on the band's own `IsMinInfinite`, `IsMaxInfinite` and `IsInRange` rather than comparing bounds inline, so the edge semantics stay in one place. The file needs `System.Linq` for `Where`. A test should cover an unbounded band, an inclusive boundary value, and an out-of-range band that gets dropped.